The endless-runner level generator hard-codes all its tuning numbers inline. These include the distances at which each obstacle type starts to appear, the powerup and coin spawn chances, the coin counts, heights and spacing, the culling range, the cell spacing, how many cells are kept, and the chav-tile run length. Designers can't find or adjust them without reading the generation logic, and the same value is repeated in several places, so it can drift. I want these values to come from one central, named place. Gameplay should stay exactly as it plays today.

The generator makes every difficulty and layout decision with bare literals. Obstacle types unlock at fixed distances: slides at 250, corners at 500, slide-jumps at 750, left/right cells and junctions at 1000, dinosaurs at 1250, and hard left/right sequences at 1500, which also use a 0.2 chance. Powerups spawn at a base chance of 0.15 plus `PlayerData.PowerupChanceIncrease`. They sit at a height of 0.3 and shift ±0.27 on ledge cells. Coins use a 0.25 spawn threshold, switch to diagonals after 300 spawned and to dual lanes after 500 (with chances of 0.8 and 0.35), and sit at a height of 0.05 with 0.24 lane spacing. The jump arc uses a 3 and a 0.3 inside `JumpGapCoinHeightFormula`. Cells are 6 apart, generation stops at a count of 4, distance culling uses 10, and a chav run sets `ChavTilesRemaining` to 5. None of these numbers has a name, so nobody can tell which 0.3 or which 1000 is which.

I'll replace each one with a named member of the shared `GameConstants` class. Because this file is the only one changing, I need to confirm that every member I reference already exists there and holds exactly the old value. The goal is a pure rename with no behaviour change. If any value differs, the game's difficulty curve shifts without anyone noticing.

Coin counts need care. The literal 10 appears in the single-lane, diagonal and dual-lane helpers. These are separate design knobs that happen to share a value, so I'll give them three names: `CoinNumberPerSpawn`, `CoinNumberPerDiagonalSpawn` and `CoinNumberPerLaneSpawn`. They can then be tuned independently. The dual-lane call picks between two identical values on `jump`. I'll keep its shape for now so this stays a mechanical rename. The 1000 used for left/right cells and the 1000 used for junctions are also different concepts, so they get separate names: `DistanceUntilLeftRightCells` and `DistanceUntilJunctionCells`. I'll reuse `CoinHeight` for the initial y, the floor check and the clamp, because those three really are one value. I'll also use `TiltRange` negated for the opposite ledge side rather than adding a second constant, since the magnitude is shared.

I'm deliberately not touching every literal. The `cellOutcome` thresholds (0.8, 0.7, 0.65, 0.5) form a banded probability table, and extracting them piecemeal would obscure how they relate. The 50/50 diagonal direction, the random sequence length between 3 and 8, the 0.25 corner-cell toss and the `(k * 6f) - 3f` cell-length mapping also stay. The 6 there mirrors the cell spacing, so it probably ought to follow `CellSpacing` eventually. But it is part of a normalisation formula, and I'd rather not change it here.

Types matter for a few of these. `coinsToSpawn` is a float parameter, so the coin-count constants must be float or convert implicitly. Negating `TiltRange` requires a signed numeric type. `MaxCells` is compared with `==` against an int `cellCount`, so it should be an int. Making it a float would still compile, but it invites surprises. `CullingDistance` is compared against a float from `Mathf.Abs`, so either int or float works. The comparison operators stay exactly as they were, `>=`, `>`, `<=` and `<`, so boundary behaviour at each threshold is preserved.

For verification, a check should assert that each constant equals the literal it replaces. That covers 250/500/750/1000/1000/1250/1500, 0.2, 0.15, 0.27, 0.3, 0.25, 300, 500, 0.35, 0.8, 10 (three times), 0.05, 0.24, 3, 0.3, 6, 4, 10 and 5. Beyond that, a seeded run of the generator should produce the same cell sequence, the same coin positions and the same powerup placement as before. That confirms the refactor is purely cosmetic.